The shop menu script, and a few other scripts around it, have grown noisy with conversions that do nothing. Textures are cast to Texture2D just to read their name. Values that are already strings get `.ToString()` called on them again. Literals and locals are cast to the type they already convert to. Each of these makes a reader stop and wonder whether something subtle is going on. We want the redundant conversions gone so the purchase and unlock code reads plainly. The buy flow, the persisted unlock strings and the score resets must behave exactly as they do now.

In Menu, the buy handling decides whether a purchase can proceed by comparing the name of the "Buy" GUITexture's texture with "BUY". Both places that do this first cast `guiTexture.texture` to Texture2D and only then read `.name`. The name is defined on the base object type, so the cast adds nothing to the comparison. It does, however, tie the check to the texture being a Texture2D specifically. If the texture were ever some other Texture subclass, the cast would throw instead of just failing the name test. Reading the name straight from the texture keeps the "BUY" versus "Available" logic the same and drops that needless dependency. If the texture is null, `.name` throws either way, so nothing changes there.

The unlock bookkeeping has the same kind of noise. For bikes, helmets, jerseys, packs and trousers, the status is rebuilt with `new string(...)` from a char array after the picked slot is set to '1'. The result is then passed to PlayerPrefs.SetString with `.ToString()` tacked on. Calling ToString on a string returns the same string, so the stored value is identical without it. The block that runs for each index below 9 reads the five unlock strings back with PlayerPrefs.GetString, which already returns a string, and it also calls ToString on each. Those calls go too. Indexing the strings with `[i]` to get the '0'/'1' flags stays exactly as it is.

I am deliberately not touching anything beyond the conversions. It is tempting to go further in the same places. The `GameObject.Find("Buy")` lookups could be cached. The five nearly identical unlock branches could be folded together. The strings could be read once outside the loop rather than on every pass. Each of those changes when and how often things are evaluated, and so deserves its own review. Keeping this pass to expressions that are provably equivalent means the behaviour stays put.

The same cleanup applies in the scripts that go along with this one. In the ad scheduling, `((int) (currentState))` loses its extra parentheses. In FindDifference, the `(decimal)` cast on `Mathf.Abs` of an int is dropped, since int converts to decimal implicitly and the value is unchanged. In Uihitcontroller and Levelcompletenew, a throwaway float local holding 0 was only used to zero Finalscore, Stuntscore and Addedscore. It gives way to assigning 0 directly, which converts to float with the same result. In GUIFixerNew, the `(float)0` casts in the Rect constructor become plain 0. The width and height expressions, integer division included, are left alone.

On edge cases, I need to confirm that no removed cast was doing real work, such as picking an overload or forcing floating-point arithmetic. The Rect arguments and the score assignments are just literals converted to float, so there is no arithmetic involved. The decimal return gets the same integer value either way. The texture name comparison reads the same property through a less specific reference.

For testing, I want to check the buy flow end to end. Picking an item whose Buy texture is named "BUY" should still charge and unlock it. An "Available" texture should still block the purchase. After buying, the unlock string in PlayerPrefs for bikes, helmets, jerseys, packs and trousers should hold '1' at the 0-based position Upgradenumber minus 1, with every other character unchanged. Restarting a level and completing one should still leave all three scores at zero.